The ManoMano settings page does not keep the "NotImportProducts" option: whatever I choose is lost after saving. Separately, the "run now" action finds the ManoMano import task by a hard-coded type name. That name can drift from the type the plugin actually registers, and then the action fails with "Schedule task cannot be loaded". Both should work reliably.

In the configure POST the controller saves each ManoMano setting one by one: LastUpdated, VirtualEmailAddress and SendTrackNumber all go through SaveSetting with store 0 and clearCache false. NotImportProducts is not in that list, so the value bound from the form never reaches the settings table. I'll add one more SaveSetting call with the same arguments, as a global setting like its neighbours rather than a per-store overridable one.

The run-now action calls GetTaskByType with the literal "MelveVo.Narvalo.Services.AddProductsFromManoMano". The plugin should own that type name in one place. ManoManoConnectorDefaults.TaskType is what the tests use to insert and look up the task, so I'll use it here as well. Install and the scheduler probably need to use the same constant too, and that still needs checking. A test should save NotImportProducts and read it back. Another should trigger run-now after install and confirm the task is found rather than throwing.